Across the battle code, damage handling uses terse local names such as cnt, sour, ds and attricomp. That makes the hit and splash logic hard to read and review. This applies to the cannon arrow's OnHitTarget and to several skill handlers. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same targets, the same damage values, the same events.

In the cannon arrow's OnHitTarget, cnt holds the maximum target count: 20 when AHarmCount is -1, otherwise the configured value. It is passed with AHarmRange to the RangeEnemy chooser, which refills candidates around _actor. Inside the loop, sour is a fresh DamageSource copied from _damageSource for the direct target. The splash units keep the shared _damageSource. The name sour reads like a typo and hides that distinction, which matters when someone reasons about NormalReduce. I plan to rename cnt to count and sour to directSource. I will not restructure the copy or the branch, because the goal is readability with no change in behaviour.

The same short names appear in the skill handlers. There, ds becomes damageSource. In the handler that reads the owner's underAtkCount, attricomp becomes ownerAttri, because it is the owner's component and not the target's. Each rename is local to one method. Probably nothing outside these methods uses them, but I'll still check for shadowing, such as an existing field named damageSource. No test should need to change. The existing battle tests should still produce identical damage numbers, capping at 20 and target counts.